Moving a creative block placed in a room is not covered today. When move mode is on and the block is dragged, it should slide along the wall behind it, following the mouse. It should not jump off the wall or change depth. A test should hold this in place.

The creative-block test in RoomToolsTests places a block, then checks rotating, resizing and deleting it. Moving is never exercised. Moving the block is different from moving a wall texture. The block sits in front of a wall, and during a drag the raycast must look past the block itself to find the wall point under the mouse. The test host now takes a list of objects after pointer, front one first, with a raycast that leaves out the front one hitting the next. So I can point at PSB001/Product0/Zhuan with PSB001/wall01 behind it. A drag on the block keeps the wall behind it, because the block is already the front object.

The step toggles MoveButton, points at the block and the wall, drags 100 to the right, and toggles MoveButton off. The test then checks that the block's x has moved past 0.3 and that its z stays at 3 to three decimals, so it stays on the wall plane. I check x only by a lower bound because the exact screen-to-world mapping is probably not worth fixing in the test.